When a HAI import stops because validation fails, the rows already added to the in-memory infection table during that run stay there. Nothing reaches the database, but a later import or save can pick up those half-imported rows. An aborted import should leave the dataset as it was before the import started.

The import loop adds rows to quareDorNetPPSDataSet.tbl_hai as it goes. On either validation failure, a general validation error or an infection that already exists for the patient, it adds a message to validationList, shows the grid, disables btnImport and btnImportSettings, and returns before the adapter Update. The comment there says nothing from this run is written to the database. That is true, but the pending added rows stay in the DataTable. A later Update or re-import, probably from this same form, could then write them or collide with them.

I call RejectChanges on tbl_hai in both early-return branches, so the table goes back to its last accepted state. I reset only tbl_hai and not the whole dataset, because other tables may hold unrelated edits. This assumes tbl_hai has no other pending user changes that the import should keep, which I still need to check. A test should trigger each failure path and then assert that tbl_hai.GetChanges() is null.